ProductAllGetOut accepts an audit status and an applying status, but it ignores both and returns every purchase session detail line. Callers expecting, for example, only approved lines at a given process step get everything. It should return only the lines that match both statuses.

The method selects purchase_sessiondetails left joined to purchase_session_lists on sid, pulling in auditstatus, process, appdept and types. It has no where clause, and a comment already admits that the two arguments do nothing. The fix is to filter on auditstatus and process. I pass the values as SqlParameters rather than building them into the SQL string. The enum values have to be turned into their stored numbers, so I use EnumHelper.GetNumberByEnum, on the assumption that the columns hold those numeric codes. That is worth confirming against how rows are written. Then I call the ExeDataSet overload that takes parameters.

One side effect: with a where clause on columns from the right-hand table, detail rows that have no matching session list drop out, because their auditstatus is null. That is acceptable, since those rows have no status to match anyway. A test should set up lines with mixed audit and process values and check that only the lines matching both statuses come back.